Every time the EEPROM size is asked for on a blank EEPROM, size detection and its marker write run again. The size is meant to be probed once per instance. Repeat calls should also leave the EEPROM marked as connected, the same as the first call does.

The size routine returns early when EepromSize is non-zero. Its comment says this is so that detection and the marker write run only once per instance. The blank-EEPROM default branch, though, puts the result of GetBlankEepromSize into a local and never stores it in EepromSize. So on a blank part the cache stays at zero, and each call probes the chip and writes the marker again. There is a second problem: EepromConnected = true is set only after the cache check. A call that hits the cache therefore returns without setting the flag. That makes the flag's state depend on whether this is the first call.

I'll set EepromConnected before the early return. In the default branch I'll assign the blank size to EepromSize, which needs a cast to ushort because the helper returns uint, and return that value. If the helper returns zero, nothing is cached and the next call probes again, which seems acceptable. I'll also check whether the fixed-size branches, such as the one returning 128, should store their size too.

A test should call the size routine twice on a blank EEPROM. It should check that both calls return the same size, that the marker is written once, and that EepromConnected is true after the second call.